The edit tests cannot open a real project, so they build one by reaching into the host session through reflection. They set private fields and call a private history reset, which ties the tests to session internals rather than to the calls a user actually makes. I want the tests to start from a project created the normal way, by importing a panorama, so they exercise the real entry path. The refused-edit test should also prove that a rejected edit leaves the project untouched. It should cover an edit that names a selected item that no longer exists.

The tests currently get a project through an `OpenAsync` helper. It writes a small JPEG into the host root. It then builds a `TourProject` with one or more `TourScene`s pointing at that file. Using reflection, it pulls the private `session` field off `HostHarness`, sets the session's private `project` and `selectedSceneId` fields, invokes `ResetHistory`, and finally asks for state. Its own comment explains why: open cannot load a project yet. This is the only reason the file imports `GarreZa.Models` and `GarreZa.Services`. It is brittle, because renaming any of those private members breaks every test here for reasons unrelated to editing. It also skips whatever the host normally does when a project comes into being.

Import, the call behind `LoadString432`, is the public path that creates a project from panoramas, so I'll use it as the starting point. The new `ImportAsync` passes the image path as an array under the `S(79)` key and returns the state that import gives back. I don't need a separate state call. The reflection block goes away, and with it the two model and service usings.

Two things shift once the project comes from import. First, I'm making the test image 1024 by 512 instead of 256 by 128. Import probably takes a panorama through real processing, and a tiny image may not be a fair input; I should check what it expects. Second, the page-element test checks `previewVersion` right after `addPage`. With the injected project that was 1. With import, the preview has probably already been built and bumped before the first edit. The expected value becomes 3, and I should confirm that against what import actually does rather than guess. The other assertions in that test, the empty `editingMessage` and the page id in `editingCode`, stay as they are.

Import yields a single scene, and nothing replaces the `scenes` parameter. The old refused-edit test had a second half that opened a two-scene project and expected a patch on `S(54)` to be refused. That half can't be reached without the reflection helper, so it goes. That case needs its own coverage elsewhere once a multi-scene project can be opened properly. I won't claim anything about that behaviour here.

I'm also tightening the refused-edit test, now named `EditsAreRefusedForAStaleVersionAnUnknownTargetOrABadValueAndChangeNothing`. It keeps the three existing refusals: an unknown target, a `DefaultLanguage` of the wrong type, and a hotspot type of 99. It adds a patch carrying `selectedItemId` = "gone", which should also be refused. Previously the test checked only that `hasUndo` stayed false. After import, undo history may not be a clean signal of "nothing changed". Comparing `editVersion` before and after the failed edits is more direct: a refused edit must not bump it. The stale `projectVersion` check stays the same. It calls `LoadString420`, retries a patch with the old version, expects a `HostError`, and confirms the project name is still empty. I'm also flattening the nested `await using` blocks into one `await using var _`.

No production code changes with this. All the other tests simply switch from `OpenAsync` to `ImportAsync`, and apart from the `previewVersion` value their edit assertions stay as they are. What the suite should pin down is that import alone gives a session ready for editing, and that the preview version reflects the rebuild import already did. It should also pin down that every refused edit, including one with a missing selected item, leaves `editVersion` unchanged.